The VOC ticket page has to keep passing the VOC ticket type from the shared `ConstantsAndLookups` to its ticket tabs as other shared and web types move around. Today the short `ConstantsAndLookups` name can probably resolve ambiguously or to the wrong class, which would break the build or send the wrong ticket type. The page also carries imports it no longer uses. The page should compile cleanly and keep showing VOC tickets as it does now.

The page builds its render tree by hand. It opens `TicketTabs<VOCEventListDTO>` and sets `TicketTypeName` from `ConstantsAndLookups.TicketTypes.VOC`. The file sits in the `Tickets.Web.Pages.VOC` namespace and imports both `Tickets.Shared` and `Tickets.Web.Shared`, and more components are now being added under `Tickets.Web.Shared`. C# searches the enclosing namespaces, such as `Tickets.Web` and `Tickets`, before it looks at using directives. So a short `ConstantsAndLookups` is fragile. It can bind to a type in one of those namespaces or become ambiguous, and I still need to check whether such a type exists.

I'd rather fully qualify it as `Tickets.Shared.ConstantsAndLookups.TicketTypes.VOC` than add a using alias. Qualifying touches only this reference and makes clear which constant drives the tab's ticket type. While I'm in the file, I'm dropping the `ShiftIdentity...DTOs.Owner` and `Tickets.Shared.Enums.Workshop` imports, since nothing here appears to use them. The build itself is the check. It should compile without ambiguity errors, and the VOC page should still list its events with the same ticket type value.